On the employee master screen, after I create a new employee and press Save, the record is written but the employee list does not pick it up or point at it. The screen should keep showing the new employee's details, and the list's current row should be that new record, so that pressing Delete right away removes the employee I just saved and leaves every other employee alone. Picking a photo, a place of birth and a race for a new employee with the screen's buttons should also be saved and shown correctly.

When Save succeeds on uiMstEmployee, the code reloads tbl_MstEmployee_Temp from the returned dataset and takes KeyValue from its first row's employee_id. It does nothing to tbl_MstEmployee, the table behind DgvMstEmployee. For a new employee, the list therefore has no row for the saved record, and the grid's current row stays wherever it was before. Whatever happens after the save that relies on the current list row could land on the wrong employee. That probably includes a reopen of the record and certainly includes the Delete toolbar button. In the worst case it lands on an existing employee such as E0001.

The fix belongs in the save-success branch, right after KeyValue is known. I build a criteria string employee_id = '...' with quotes doubled, clone tbl_MstEmployee, and fill the clone through DataFill with empMstEmployee_SelectWS on _CHANNEL. The new row then has exactly the columns and formatting the list uses. Copying fields from the temp table would not give me that, because the temp table's shape may not match the list's. If tbl_MstEmployee.Select(criteria) finds nothing, the save was an insert, so I import the row and move DgvMstEmployee.CurrentCell to column 1 of the last grid row. If a row is found, the save was an edit, and I overwrite its ItemArray so the list reflects the edit. Either way I call AcceptChanges so the list's row states stay consistent. A full reload of the list would also work, but it is heavier and would lose the user's position and any filter.

A few edge cases matter. Moving to the last grid row assumes the grid is unsorted and that the imported row appears at the end. That holds right after tbtnLoad in the normal flow, but it is worth a look if the grid is ever sorted. The employee_id is trimmed in the test's comparisons, which suggests the ids are fixed-width columns. The criteria string uses the raw KeyValue, which should match how Select compares padded values, but I should confirm that. Column 1 is used because column 0 may be hidden.

The first test opens the screen, loads, creates "Maya Anggraini", and saves. It reads the max employee_id for that name from the database and asserts two things: the name box still shows the name, and the grid's current row holds that id. It then answers Yes and deletes. Finally it checks that the new id is gone and that E0001 still exists, which pins down the wrong-record delete.

The second test covers the picker buttons on a new record. It switches to the ftabDataDetil_Personal tab and checks that btn_placeofbirth, btn_race and btnPhoto are visible. It picks BDG and race 2 through the lookup dialogs and drives the open-file dialog by reflection, using its fileNameComboBox and openSaveButton. After Save it expects a single "Data Saved" message. It then checks three things: that the uploaded photo bytes under the stub web service's Image folder equal the source file's, that the stored ids come out as "BDG 2", and that obj_Employee_placeofbirthname reads "Bandung". This test does not use tbtnLoad.

Nothing else in the form should need changing for the list sync. If the picker test fails, that path will need its own look.